The copy constructors of LevelValues and LUTContainer name their source parameter `l`. That single letter looks almost like the digit 1, reads poorly and says nothing. Give the parameter a clear, descriptive name and keep the XML doc comments in step with it. Behaviour must stay exactly the same.

The LevelValues copy constructor takes `LevelValues l` and copies six things from its properties into the backing fields: InputBlack, InputGray, InputWhite, OutputBlack, OutputWhite and MaxLevels. Its summary says it throws if `l` is null, so that text names the parameter too. LUTContainer's copy constructor has the same `l` habit. It reads `l.LevelValues` and `l.LUT`, allocates MaxLevels entries, copies them, and then copies the LevelValues. I'm renaming the parameter to `other`, which is the usual name for a copy source in C#, and I'm updating the summary to match. Doing both constructors at once keeps the naming consistent.

This is a pure rename. Field assignments, their order, and the null-dereference behaviour all stay the same. Callers that pass arguments by name (`l:`) would break, so I still need to check for any. Existing copy tests should pass unchanged: every field of a copy equals the source's, and a null source still throws.